When the visibility budget selects a pet that was hidden earlier, the pet can stay invisible and silent. Its model may be loaded, but its object can still be inactive and it stays hidden for sound. Separately, the candidate list can hold the same player id twice, once as a PK target and again as a nearby player. Selected pets should become visible and audible again, and each candidate should appear only once.

In the pet loop, a selected pet without a model gets LoadModel called, and then visibleCount is incremented. Nothing undoes an earlier hide. If the pet's GameObject was deactivated, or the pet was flagged hidden and muted in SoundManager, it still counts toward the budget but never appears. So I reactivate the GameObject when it exists and is inactive, call SetHidden(false), and call SetEntityVisible(id, true). This mirrors what the hiding path probably does, which I still need to confirm. The null check matters because LoadModel may not create the object immediately.

In candidate building, pkTargets and nearbyPlayers overlap, so the same id gets added twice and probably uses two slots. I guard each add with Contains rather than switching to a set, because candidates is a list whose order likely sets priority. A test should check that a player who is both a PK target and nearby appears exactly once, and that a previously hidden pet comes back active, unhidden and audible.